The async closure classes behind the graph server service, such as those for immediate insights and for streaming a shortest path, have no constructors. They only expose public fields, while the code that builds them passes the captured values as positional constructor arguments. As a result the project does not build. I want every one of these closures to be constructible from its captured values in the order its fields are declared, so the existing call sites compile as written. Behaviour must stay exactly the same: insights lookups, shortest-path streams, start/stop and SPARQL flows.

Each closure in this file is a sealed FSharpFunc subclass that holds its captured state in public fields. These are AwaitCommitAnalysisContinuation, ImmediateInsightsBind, FindImmediateInsightsStart and ShortestPathChannelStream. Invoke reads those fields. For example, FindImmediateInsightsStart calls @this.graphClient.Value.FindImmediateInsightsAsync(objectNodeId), and ShortestPathChannelStream reads @this.status. Elsewhere the closures are built with positional arguments, like new MarkInactiveAndReply(@this, reply) and new AsyncClosures.DeactivateAsyncFunc(@this, reply, progress). Without a matching constructor that does not compile. The construction sites for this file's closures probably follow the same pattern, and I still need to check them.

The fix is an internal constructor on each class. It takes exactly the fields, in declaration order, and assigns each one. Internal matches the classes' own visibility. I leave the fields public, because Invoke bodies and possibly other closures read them directly. The other option is to rewrite every call site as an object initializer. That would touch far more code in many files, and it goes against the positional style the call sites already use. The same change is needed across the sibling files. That covers the start, stop and failure closures, ExecuteSparqlQuery and OnMessageFlow. It also covers the union-case accessors, which are referenced as Start.reply and similar rather than the underscored names, and those should be checked for consistency.

The main risk is parameter order. ShortestPathChannelStream takes toNode and fromNode, and both are int, with readerStopToken and reply between them. If the constructor order differs from what the call site passes, it still compiles and the path is silently reversed. So I keep the order as @this, toNode, reply, readerStopToken, fromNode, detail, matching the fields. Then I verify the call site passes values in that order. ImmediateInsightsBind does not have this concern: @this and computation have different types, so a swap would not compile.

Beyond a clean build, tests should pin down a few behaviours. A shortest-path request from one node to another must stream the path in the right direction, not the reverse. A path between distinct nodes makes a swap visible. Immediate insights must still return the regular insights and await the commit analysis afterwards. A failing regular query must skip the commit wait, as the comment on ImmediateInsightsBind describes. The start and stop flows must still reply and route failures through their handlers.